ShootingTests builds its own copy of the missile launcher prefab, and that copy has drifted from the one PowerUpTests and TutorialTests use. In the shooting copy the laser beam has no Rocket layer and no collider depth, and the prefab has a different name. All world tests should share one accurate launcher fixture, so that shooting scenarios exercise the same launcher the power-up and tutorial tests do.

Right now the shooting test builds a rocket and a launcher named "MissileLauncher" inline. Its beam is a BoxCollider on "Laser" with a tk2dSprite bolted on. That beam is left on the default layer and keeps the default collider size. PowerUpTests has a fuller LauncherPrefab. That version puts the beam on the Rocket layer, where Laser puts its light, and gives it a collider 20 units deep so it actually meets meteors. TutorialTests already borrows it through PowerUpTests. The duplicate is why the shooting fixture is wrong. Copying the fix into ShootingTests would only create a third place that can drift.

So I'll move LauncherPrefab into the WorldTest base as a protected static, next to the other prefab builders such as MeteorExplosion. PowerUpTests drops its copy, and TutorialTests calls the inherited method. The shooting test then assigns LauncherPrefab() to look.MissileLauncher. The prefab name changes from "MissileLauncher" to "Launcher". Anything in the shooting test that looks the launcher up by name probably needs a check. The existing shooting, power-up and tutorial tests should keep passing against the shared launcher. A shooting case where the laser hits a meteor would confirm the beam fix.